Opening a news item from the news list can crash or misbehave. Deselecting the tapped item fires the details command again with nothing selected. Arriving at the list or at the video page with read-only Shell query parameters throws when the query is emptied. Tapping news, and opening pushes and videos, should work without exceptions.

Today GetNewsDetails dereferences value.IsEmpty straight away. After handling a tap, the view model clears SelectedItem, and that re-invokes the command with null, so the guard itself throws. I add a null check in front of IsEmpty and leave the rest of the flow untouched. In ApplyQueryAttributes the list stores the push from "ActionData" in _push and then calls query.Clear() so the same push is not handled twice. When navigation passes ShellNavigationQueryParameters, though, the dictionary is read-only and Clear throws.

I could switch every navigation to a mutable dictionary, but callers such as the new news-item view model already pass ShellNavigationQueryParameters. Guarding with IsReadOnly is simpler, since those single-use parameters aren't replayed anyway. VideoViewModel clears its query in the same way and needs the same guard. I also drop the unused Models.App using. A test should cover two cases: the command called with null returns without error, and a read-only query still yields _push without throwing.